The comment above the code that clears the keypad's content grid says the keys of __InnerInitializeComponent sit in a flat one-column grid. The grid the keys are built into is to gain more star-sized columns, so that wording will be wrong. The comment should stay accurate so readers are not misled about the layout.

Before placing the keys, this initializer clears the children of the content Panel. The comment there explains why: the keys built by __InnerInitializeComponent sit in a flat grid where they overlap, and because an element can have only one parent they must be detached before being placed below. The comment calls that grid one-column. Alongside this, the grid the keys are built in is getting four more star-width columns on top of its existing one. Once that lands, "one-column" is simply false. The reasoning itself, overlap plus single parent, still holds.

I could write a new column count into the comment, but that would go stale again the next time the column definitions change. I'd rather just say "flat grid". Only the comment wording changes; the Children.Clear call and everything that follows stay the same. There is no behavior here to test. What needs a look is whether the keys still end up placed correctly below once the extra columns exist.